Model classes in the vSphere bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even if those properties are identical. Equality and hash codes should reflect the content of the extra data so that equal models compare and hash equal.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two models deserialized from the same JSON each get their own extension-data object, so they never compare equal once any unknown property is present. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, so equal data yields equal hashes and the two methods stay consistent. A plain sequence comparison over the dictionary is less suitable, because the values are JTokens that need deep comparison.

`DeepEquals` should handle null on either side. I'll keep the existing `AdditionalProperties != null` guard in the hash. The same pattern appears across many model classes, so every one of them needs this change.

Tests should deserialize two instances from identical JSON with extra fields and assert they are equal with matching hash codes. They should also check that a differing extra value makes the instances unequal.